In the lobby gold spawner, the method that places a pooled gold coin keeps the randomly chosen spawn marker in a local variable called just `A`. That makes the positioning code hard to follow. It should read clearly as "the coin goes to the chosen spawn point", with behaviour exactly as it is now.

The method picks a random index with Random.Range(0,15) and takes that entry from Gold_Array. It pulls a coin from GoldObjectPool.current and returns early if the pool hands back nothing. Otherwise it parents the coin under parent, copies the chosen entry's position and rotation onto it, and activates it. The chosen entry is held in a local named A. That name says nothing about its role, so a reader has to trace back to see that it is a spawn marker. Renaming it to spawnPoint fixes this.

This is a rename of a method-local variable and nothing more. It changes no behaviour and touches no code outside the method. Gold_Array, the random range, the empty-pool early return and the parenting all stay as they are. I am keeping the rename small and leaving the other names (Gold, r_Num) alone. No new test is needed, since behaviour is unchanged. It is enough to check that the project still compiles and that coins still appear at the markers.